The method that validates a signed file and returns its signing certificates has two problems. First, the store, message and context handles it gets from CryptoAPI are freed with FreeHGlobal, which is not how CryptoAPI expects them to be released. This can corrupt the process heap or leak native resources. Second, the signed message is decoded and its certificates are returned without checking that the signature is correct, so a file whose signed content no longer matches its signature still yields certificates. I want every handle released through its proper CryptoAPI call, and null returned when the signature does not verify.

In SipValidateAndGetCertificates, the code calls CryptQueryObject and gets three native pointers back: hStore, hMsg and pvContext. It wraps each one in an HGlobalPointer inside a using block, so on exit they are all passed to FreeHGlobal. They were never allocated with LocalAlloc; CryptoAPI owns them. The existing comment already admits the release call does not match. The code also throws away the content-type out parameter, and that value is exactly what decides how pvContext has to be freed. After that, the signed message bytes go into SignedCms.Decode, and the certificates are collected straight away. Decode only parses the message; it does not check the signature. So a file can pass even though its name says "Validate".

For the handles, I'll capture the content type as contentType and replace the using blocks with try/finally. The finally calls one helper that frees each handle the right way. The context is released by content type. Types 1 and 5 get CertFreeCertificateContext, 2 and 6 get CertFreeCTLContext, and 3 and 7 get CertFreeCRLContext. These are probably the CERT_QUERY_CONTENT_* cert, CTL and CRL values, in both their plain and serialized forms. The message is released with CryptMsgClose and the store with CertCloseStore using flags 0. I could write a SafeHandle subclass for each kind instead. But the right free call for the context is only known after the query returns, so one helper in a finally is simpler and keeps the order explicit: context first, then message, then store. Each release is skipped when its pointer is IntPtr.Zero. The code returns from inside the try, and the finally still runs, so the early-return paths are covered. Whether HGlobalPointer is still used anywhere else still needs a look before deciding if it stays.

For the signature, I'll call signedCms.CheckSignature(true) right after Decode. If it throws a CryptographicException, the method returns null, which matches how it already reports failure. Passing true limits the check to the signature itself. Chain and trust evaluation are not part of this step.

There are a few edge cases. For content types outside those six, such as embedded PKCS#7, I expect pvContext to be zero. If it is not, this helper does not free it, which is worth confirming. The P/Invoke declarations use SetLastError but ignore the return values. That is acceptable in cleanup code, since there is nothing useful to do with a failed close.

Tests should check three things. A correctly signed file still returns its certificates. A signed file whose signature fails to verify returns null. Calling the method repeatedly on valid and invalid files neither crashes nor shows growing native memory, which is how the old FreeHGlobal misuse would show up.